Pressing F2 inside one of the spin editors above the grid in cdeviswindowView triggers the search twice, not once. F2 should run Search a single time per key press, just as Down arrow adds a row only once.

In Spinedit_KeyDown, the F2 branch calls Search() but never marks the event handled. The same handler is attached to both PreviewKeyDown and KeyDown on each spin editor. So the tunnelling preview pass runs Search, and then the bubbling KeyDown pass reaches the handler again and runs it a second time. The nearby comment already explains that Down arrow avoids this by being marked handled in the preview pass. F2 was simply missed.

The smallest fix that fits the existing design is to set e.Handled = true before calling Search(). That stops the bubbling KeyDown from firing after the preview. I keep both subscriptions and do not add a guard flag, since the Down arrow case relies on the same mechanism. I also update the comment so it names both Down and F2. A test should press F2 in a spin editor and check that Search runs exactly once.